The web test session helper can only fetch pages and post ordinary url-encoded forms, and it hands back the reply as decoded text only. That leaves two gaps for the new admin and outward tests. They cannot upload a file, such as an .xls of other banks, through an ASP.NET FileUpload control. They also cannot check a download, such as an exported file, because its raw bytes and response headers like Content-Disposition are lost. The helper should be able to post a page back with an attached file, and it should keep the last reply's bytes and headers next to its HTML.

The helper keeps a cookie container and the last Url and Html. Get and PostBack both go through a private Send(path, fields). Send builds an HttpWebRequest. When fields is non-null it posts them as application/x-www-form-urlencoded. It then reads the response through a StreamReader straight into Html, and a status of 500 or above is treated as a failure. Because the response stream is read only once, as text, a binary download comes back garbled, and there is no way to see its headers. An .xls upload needs multipart/form-data, and Send cannot produce that.

I'll widen Send with an optional content type and an optional raw byte body. When raw is given, it posts those bytes with that content type, and otherwise it keeps its current form and GET behaviour. That keeps the request setup in one place: cookies, redirects and timeout. I prefer this to a second request path that would copy that setup. On the reply side, I copy the response stream into a MemoryStream, store it as Body, store response.Headers as Headers, and then read Html from a new stream over Body. Existing callers still get the same Html, and a download test can inspect the exact bytes and the Content-Disposition header.

The upload method itself reuses FormFields() so that viewstate and the other hidden fields travel along. It sets the clicked button's field the same way Post does and then writes a multipart body with a fresh boundary built from a Guid. Every field becomes a plain form-data part. The file part is named with NameOf(fileId), so ASP.NET binds it to the control, and it has a filename and an Excel content type. The closing boundary needs the leading CRLF after the file bytes, or the last part will be read wrongly. Field values go in as UTF-8 without escaping. That is fine for viewstate and test input but would break on values that contain the boundary string, which a random Guid makes unlikely. Setting Headers from response.Headers inside the using block, before it disposes the response, should leave it readable afterwards, but I should confirm the collection stays usable.

The admin tests that build an .xls of other banks with ExcelLibrary and post it through the bank upload page are the real check. They should confirm that the banks appear in the database and that the page reports success. A download test should assert that Body is non-empty and that Headers carries the expected attachment name. The existing sign-in and form tests should keep passing unchanged, which shows the text path still works.